The calculators no longer build against the shared enums. Monthly payment is written as `MON_05` here, `Monatlich` or `MONATLICH` elsewhere, and the error message kind as `Error` or `ERROR`. The message code used in this care calculator's error handlers is also out of date. Every reference should use the current names: `Monatlich_8` for monthly, `Fehler` for errors, and the current message code. The care calculator must then build again and keep its behaviour. Monthly stays the default. The "Gesamt pro Monat" total stays bold only for monthly payers, and the payment-mode row appears only for other modes.

In this care calculator, monthly payment is the baseline. When the product's `GewuenschteZahlungsweise` is set and differs from `BT_ST_Zahlungsweise.MON_05`, the code adds a `ZahlweisenZeile`. It does this in the expander output and in the plain `_ausgabe` path. The summary writes "Gesamt pro Monat" from `GetBeitrag(MON_05, GesamtbeitragGemaessInkl_01)`. That row is bold via `Tabelle1Fett` when the customer pays monthly or has no wish set. Otherwise it uses `Tabelle1Normal`, and a second row follows with the price for the chosen mode. The default supplementary care product is also created with `MON_05`. Two catch blocks report "Fehler in SetProduktErfassungsfelder" with `BT_ST_Meldungsart.MBL_000` and `BT_ST_Meldung.L_04`.

The problem is the naming, not the logic. The same monthly value is spelled three ways across calculators: `MON_05` here, `Monatlich` in the compact calculator, and `MONATLICH` in the glasses insurance. Error severity is likewise `Error` in some places and `ERROR` in others. This probably means the shared enums now expose one canonical member per meaning: `Monatlich_8` and `Fehler`. `BT_ST_Meldung` probably changed the same way, so `L_04` would now be `L_0`. That name is unclear to me. Before I use it I want to check the enum and confirm it is the entry these error handlers are meant to report.

I could add aliases to the enums so the old names keep compiling. That would preserve the very duplication that makes the code hard to read and search, so I update each reference to the canonical names instead. The swap is mechanical and behaviour-neutral, but only if `Monatlich_8` means the same thing as the old monthly members. I still need to look at whether payment modes are stored or exchanged by numeric value. If they are, a shifted value would alter persisted data or how `GetBeitrag` looks up the monthly premium.

Several edge cases should stay as they are. A null `GewuenschteZahlungsweise` still takes the monthly branch: bold total, no payment-mode row. That is the existing null guard and I leave it alone. The per-mode price row only runs for a non-null, non-monthly wish, so `.Value` remains safe there. The monthly total is still fetched for every product that has premiums, whatever mode it has, since the row is always labelled per month.

The same renaming is needed beyond this file. The compact calculator's TNUERN check compares against `Monatlich`. The glasses insurance sets `MONATLICH` on the product, its tariff and the sales product, and uses `Error` for its messages. The risk-check and application-dispatch code throws or adds messages with `ERROR`. All of these move to `Monatlich_8` and `Fehler`. Other calculators probably still use the old spellings too, so I will search the whole solution for each old member name rather than rely on the compiler finding them one project at a time.

Tests should pin down the visible behaviour so the renaming cannot shift it. For a product with monthly payment, the output should hold a bold "Gesamt pro Monat" row, then a horizontal separator, and no payment-mode row. For a product with another mode, the total should be normal weight and followed by the per-mode price row. A freshly built default care product should carry `Monatlich_8`. If an exception occurs while setting the product fields, one message of kind `MBL_000` should be added with the expected code and the "Fehler in SetProduktErfassungsfelder" prefix.